Navigating away from the transaction page leaves stale pages in the stack. After an order is fetched, the transaction page stays under the product page. After an order is paid, the return to the main page can leave older pages behind it. Back navigation should never land on a finished transaction screen.

Today, in the order-fetch case, the transaction page pushes a ProductPage and stays beneath it, so Back from the product page returns to a transaction screen that has already done its job. In the OrderExecution case, it inserts a fresh MainPage before itself and then calls PopAsync. That removes only this page, so any pages pushed before it stay on the stack behind the new MainPage. I'll call Navigation.RemovePage(this) right after the ProductPage push, and switch the pop to PopToRootAsync so the kiosk really resets. The alternative of removing pages one by one would be fragile.

With PopToRootAsync, pages can end up sitting right on the root. The orders page's OnAppearing always removed the page at Count - 2, which would drop the root itself, so it now removes only when the stack has more than two pages. Other pages that do similar removals probably need the same look. Tests should pin down the stack contents after each case: ProductPage with no TransactionPage beneath it, and the root after a paid order.